The `ViewType` names for settings editors describe widget shapes ("resizeable text box", "non-resizeable text box", "checkbox") instead of the kind of value being edited. That makes attributes hard to read and to pick correctly. They should be named for the data they edit: `Bool`, `String`, `IntText`, `DoubleText` and so on. Settings authors also want a `ResetButton` view that puts every setting in its group back to its declared default.

Right now the view factory switches on `ViewType.Checkbox`, `TextBox`, `ResizeableTextBox`, `NonResizeableTextBox`, `NonUniformListRadioButton`, `ListNonUniformCheckbox` and `IntegerList`. Both text-box kinds already open the same `DoubleSettingView`, so the resizeable/non-resizeable split says nothing useful. The real distinction an author cares about is int versus double, so I rename those two to `IntText` and `DoubleText`, and rename the rest after the value they edit. I put the "NonUniform" suffix last so related list views sort together. I keep the two number cases as separate labels that still open `DoubleSettingView` rather than merging them, so the names stay meaningful to authors. The new view-model factory also treats both as number text. The enum definition and every attribute that uses the old names must be renamed alongside this, and that still needs a full sweep.

For the reset feature, I add a `ViewType.ResetButton` case that returns a `GroupResetView`. That view reads the `GroupAttribute` name of its own setting. It then sets every writable property that has a `DefaultAttribute` and the same group name back to its default. Read-only properties are skipped. If the reset setting itself has no group, it matches other ungrouped properties, which I should keep in mind. Tests should pin each `ViewType` to its expected view class. They should also check that a reset restores defaults only within the clicked group and leaves properties without a default untouched.